When a dormer is rebuilt, the target model ends up with several copies of the same plate geometry. One copy is added for every placement that gets re-linked to a new definition, where only one is wanted. Both places that rebuild these placements have this problem, so the model fills up with stacked duplicates.

Separately, for a pitched-roof (Puntdak) dormer lower than 100, the computed height ignores the roof slope and comes out wrong.

The wanted outcome is that each rebuild adds the plate to the target model exactly once, and that low pitched-roof dormers get a height that follows the roof angle.

Two near-identical routines build a list of `DhGe3DVormvastePlaatsing` elements and then loop over `Objecten`. For each placement they try to find a new definition. When `nieuweDefinitie` is not null, they add `geplacht` to it, then copy `vorm` as a `DhGe2DVlakvormigePlaatsing` and add that copy to `doelGeometerie.Model3D`. Adding `geplacht` to each definition is per-placement work and is correct. The copy of `vorm`, though, is added on every successful iteration. With several placements, `Model3D` receives several identical plates stacked on top of each other.

I want the per-placement definition update to stay as it is and the plate to be added only once per call. I will declare a boolean before the `foreach` in each routine. The add happens only while it is false, and the boolean is set right after the add. I could instead pull the copy-and-add out of the loop entirely and do it once afterwards. But it only happens when at least one definition was actually found, and it uses `vorm` from inside that branch. I would have to track that condition anyway, so the flag keeps the existing condition and stays the smallest change. The same edit goes into both routines, because they share the defect. Each gets its own local flag, so the two routines do not affect each other.

Edge cases: if no placement finds a new definition, nothing is added, which matches what happens today. If only one does, exactly one plate is added, also as today. Only the case with more than one placement changes, and it goes from many plates to one. The first matching iteration supplies the plate. Since `vorm` does not seem to depend on the placement, that should not matter, but I still want to confirm where `vorm` comes from.

The second problem is in the height calculation for `TypeDakkapel.Puntdak` when `DakkapelAlgemeen.Hoogte` is below 100.0. The roof direction `dakVlak` has X equal to `-cos(angle) * 1000` and Y equal to 0, but Z is `sin(angle) * 0`. That leaves the vector flat, so `dakSegment` lies in the horizontal plane and no longer represents the roof slope. Intersecting it with the vertical cut line therefore cannot produce a meaningful height. Scaling Z by 1000 as well makes the segment follow the roof at `mDakHoek` with the same length scale as X.

Tests should check that a rebuild with several matching placements leaves exactly one added plate in `Model3D` for each routine, and none when no definition is found. Each matched definition should still receive its `geplacht`. For the height, a Puntdak dormer with height under 100 should get a value that changes with `mDakHoek`. Other dormer types, and heights at or above 100, should still return `DakkapelAlgemeen.Hoogte` unchanged.